The video capturing classes carry needless clutter: casts of the platform field to COMUsingPlatform before calling HandleStack and Update, a value assigned after its last use, and temporaries in ToString that are returned straight away. Tidy these without changing behaviour.

Today the error path calls ((COMUsingPlatform)m_BasePlatform).HandleStack(retVal), and UpdateXGridProperty casts the same way before Update. The cast adds noise. It would also throw if the field ever held a different platform type. If the field's declared type exposes HandleStack and Update, calling them directly keeps the same behaviour. I still need to confirm the declared type has both members with matching signatures; otherwise this will not compile. The sibling codec class does the same cast, written with the fully qualified name, so it gets the same treatment.

The other edits are purely cosmetic. After SetDevicePropertyValue(DEV_PROP_CAMERA_AUTOMATIC_ASSIGNMENT, value), the line value = 1 is a dead store and can go. The ToString overrides and the config button helper put values in local variables only to return or pass them straight on, so I inline them. There is no new behaviour to test. Existing tests should still pass, especially those for the HandleStack error path and the ToString output.